The MTF curve from an edge profile is wrong. The reported MTF50 changes with where the edge sits in the sampling window, when it should depend only on how sharp the edge is. Also, the red marker line drawn on the image appears to interfere with the ball MTF analysis. Results must be stable and reflect blur only.

Right now the 512-sample profile goes into a 1×512 CV_64F Mat and is run through Cv2.Dft in place with no flags. For real input that gives the packed CCS layout: a row of real and imaginary parts interleaved, not amplitudes. GetArray then copies those raw values into para, and the max search and everything after treat them as an MTF. Moving the edge only changes the phase, but it reshuffles those packed values, so MTF50 moves too. I'll ask for ComplexOutput, Split into real and imaginary planes, and take Cv2.Magnitude back into img2. That gives a single-channel 512-long amplitude spectrum, so the length of para stays the same and the values are non-negative. Taking the magnitude is the right fix. Pulling out only the real part would still depend on phase. The spectrum is symmetric, so I should check that the downstream code uses only the lower half.

Separately, the red line from tp_center to tp_rad is drawn on img before analyzeMTFball(ref img, …) runs. It probably leaks into the pixels that analysis reads. I'll draw it afterwards. A test should blur a vertical step by two different sigmas and sample MTF50 along a row. The sharp case should give one identical value across the first points wherever the edge falls, and the blurrier edge should give a lower value.